Documents with an "as agreed" payment have no single place that turns them into their list of instalments. Callers need that list, one entry per due date and amount. It should come from the free text when the user typed due dates there, with an amount left blank meaning "whatever is still owed". When the text is empty, it should come from the payment terms applied to the document date, honouring the months the customer skips.

In the Gea module I want a function that returns a Collection of Scadenze for a document. Free-text instalments use the same "date;amount" per-line layout as Documenti_Scadenze_RigheSuTesto. So I split the text with ConvMemoToArrayList, read columns 1 and 2 with GetValueFromColumn on ";", and convert them with Conv. I keep a running remainder of TotDaPagare and round it with Arrotonda to GBL_ARROTONDAMENTO_EURO after each line, so a line whose amount converts to zero takes what is left. The first blank line ends the scan, which means lines after a gap are ignored. I'm keeping that behaviour, but it is worth knowing about. I don't check that the typed amounts add up to the total. If a later line has no amount, it takes the remainder, and that remainder could be zero or negative.

If no line yields an instalment, I fall back to GetPagam(Pagam).CalcolaScadenze. It gets DataDoc and the customer's SPSCADAGO and SPSCADDIC from GetAnag, so the skipped months are applied the same way as anywhere else. Tests should cover a text with explicit amounts, a text whose last line has no amount (it takes the remainder), and an empty text (the computed schedule is used).